The worker's daily birthday check builds today's row-key prefix with its own inline formatting, duplicating how Anniversaire forms its row keys. If the key format ever changes, the worker quietly stops finding birthdays. It should derive the prefix from the same source the entity uses.

Right now VerifierAnniversaires formats "{month}_{day}" itself, unpadded, and then filters AnniversaireService's Anniversaires for row keys from that prefix plus "_" up to, but not including, that prefix plus "`", since '`' is the character after '_'. A comment asserts that this matches the start of an Anniversaire row key. Anniversaire.GetFromKeyFromMoisEtJour already produces exactly that string, but it is internal. The worker role probably sits in a different assembly, which would explain why the format was copied instead of reused.

I'll make GetFromKeyFromMoisEtJour public and call it from the worker. I'll also trim the comment so it no longer describes the format, because that method now owns it. I'm keeping the range filter as it is. The string comparison still depends on '_' following the prefix: for example "1_1" must not match "1_10". A test should pin down that a key for month 1, day 1 matches on January 1 and that one for January 10 does not.